The colour spaces use an internal method named CleanStub to turn an array of component values into a colour object. The name says nothing about what it does, so the shading and PCL rendering code is hard to follow. It should be renamed to describe what it returns, with behaviour unchanged.

In this file, two shading constructors set startColor and endColor by passing the exponential function's C0 and C1 to ColorSpace.CleanStub. The base ColorSpace version returns null, and each colour space overrides it to build its own colour. Calibrated RGB, calibrated gray, Lab, CMYK, Separation, DeviceN, ICC and Indexed each produce their own PdfColor subclass. The method is a factory for colours, but "CleanStub" hides that. I am renaming it CreateColor. I prefer this to adding a second, well-named method that forwards to the old one, because the method is internal and a forwarder would leave two names for one thing. An unrelated PdfBlockStream.CleanStub, which returns the stream's bytes, becomes ToArray so the two no longer share a misleading name.

Behaviour must not change. The base version still returns null. The null/empty handling some overrides document and the ArgumentOutOfRangeException that CalRgb documents for out-of-range values stay as they are. Every override and every caller has to move together, including the fill and stroke brush and pen setup in the PCL renderers. Otherwise the build breaks. Probably other callers exist that I still need to search for. Tests should pin that an exponential-function shading still gets the same start and end colours, and that other function types still leave them null.